In the generated message classes, assigning a zero, false or zero-enum value to a numeric, bool or enum property that has never been set is silently dropped. The field stays unset, no change notification fires, and nothing goes on the wire. The caller cannot tell "I set 0" from "I never touched it". String properties already behave the other way: assigning "" marks them present. Explicit default values should count as set, raise a change notice and be serialized, for every such property in the network and persistence classes, so that all field kinds behave the same way.

Today every numeric, bool and enum setter in LocalizedStringToken and its nested SubTokenData guards itself with a comparison through its own getter, such as `this.full_name_key == value` or `this.gender_flags == value`. The getter collapses an unset backing field to its default, via GetValueOrDefault or the `HasValue ? Value : GENDER_NEUTRAL` form. So on an unset field, assigning 0, false or the zero enum value matches, and the setter returns before it writes `__pbn__*`. The field stays null, OnPropertyChanged is not raised, and the matching ShouldSerialize stays false. Assigning 5 and then 0 does store the 0, which makes the result depend on history. The string setters, like first_name, already compare the raw field with string.Equals, so "" on an unset name is stored and written.

The cause is that the guard reads the wrong thing. It is meant to skip redundant writes, but "redundant" should mean "the stored state would not change", not "the reported value would not change". I plan to compare the nullable backing field directly, as in `this.__pbn__full_name_key == value`. With the lifted equality operator, null compared to any value is false, so the first assignment of a default always stores and notifies. Assigning the same value again is still a no-op. I prefer this to options like adding a HasValue check next to the getter comparison, or changing the ShouldSerialize methods. It is the smallest edit, and it mirrors exactly what the string setters already do. It also keeps "present" meaning "backing field non-null" everywhere.

Floats need some care in `number`. With the field compare, -0.0f on an unset field is stored, because null never equals it. -0.0f assigned over a stored 0 is still ignored, because the two compare equal. NaN still never equals itself, so every NaN assignment stores again and raises another change. The comment should say these things and should no longer claim that -0 on an unset field is dropped. For rdl_type and gender_flags, the enum's zero value now becomes a stored value. rdl_type carries a DefaultValue attribute. Whether the serializer also skips values equal to that attribute when ShouldSerialize returns true probably needs a look, so that "stored and written" is actually true on the wire.

The comments also have to change. Several of them describe the old drop-on-default rule: the ones on rdl_type, full_name_key (in both classes), gender_flags and number. The string setter comments start with "Unlike the numeric setters", which becomes misleading and should just state the raw-field comparison. The same pattern exists in sibling generated classes in the network and persistence namespaces: the zone, lot, actor/dialog/mode setters, and so on. Those need the same guard change and comment rewrite so the codebase stays consistent. Deserialization may also assign through these setters. If so, a 0 read from the wire now marks the field present, which changes round-trip behaviour and should be checked.

Anything that relied on "assign 0 means leave unset" is affected, for example code that fills every property and expects defaults to be omitted. Such callers would now emit explicit defaults, and they may need Reset* calls instead. That still needs a look across call sites.

Tests should pin down the following for an unset uint, ulong, bool and enum property: assigning the default sets ShouldSerialize to true, raises exactly one PropertyChanged, and puts the field in the serialized bytes. Assigning it a second time raises nothing. The 5-then-0 path should keep working. For float, test -0.0f on an unset field (stored), -0.0f over a stored 0 (ignored), and repeated NaN (notifies each time). A round trip should show that an explicit 0 survives as present. Last, the string behaviour for "" and null should stay as it is.